The bulk product add window reads sale price, purchase price and stock with its own number parsing, separate from the single product edit window. The two can drift apart, so the same text, such as "12.5" or "12,5" under a Turkish culture, might be accepted or read differently depending on which window the user is in. Amounts typed in the bulk grid should be read exactly as the product edit window reads them. Users then get one predictable rule for prices and stock, and a fix to that rule reaches both windows.

Right now `BulkProductAddWindow` has a private `TryAmount`. It first parses with the current culture. Group separators are allowed only when the text contains that culture's decimal separator. If that fails, it turns every comma into a dot and parses with the invariant culture. It is used in four places: the portion editor button, which needs a non-negative normal price; the sale price check during save; the optional purchase price check; and the stock value, where a parse failure just leaves zero and `Math.Max(0, stock)` lifts negatives.

`ProductEditWindow` already has `TryDecimalValue` for the same job. It trims the input and tries the current culture first. Its comment says commas are read as decimal points only if that first attempt fails. The intent is clearly the same as `TryAmount`, but the two are written independently, and I can't assume they agree on every input. The trimming and the group separator handling are the obvious places where they might differ. Two parsers for one rule is the actual problem. Whichever one someone fixes next, the other window keeps the old behaviour.

The code offers two ways forward. I could move both into a new shared helper class, or I could reuse the one that already exists. I'll reuse `ProductEditWindow.TryDecimalValue`: change it from private to `internal` so the bulk window can call it, then delete `TryAmount` completely. That keeps the work small and makes the edit window's parser the single reference. If more callers appear later, moving it into a neutral helper would be an easy next step. It isn't needed to get one rule today.

The edge cases I care about are the ones where the bulk window's results might shift. Under tr-TR, "12.5" should still come out as 12.5 and not 125. "12,5" should be 12.5. Something like "1.234,5" should keep its group separator meaning. Surrounding spaces are already accepted by `NumberStyles.Number`, so trimming probably changes nothing there, but it's worth confirming. For stock, the bulk code relies on the out value being zero when parsing fails. I need to check that `TryDecimalValue` leaves `value` at 0 on every failure path, including the fallback, and doesn't leave behind a partial result. An empty purchase price is skipped by the `IsNullOrWhiteSpace` guard before parsing, so that stays the same.

Beyond the change in visibility, I should search the project for other callers of `TryAmount` or other copies of it, and make sure nothing else depends on `TryDecimalValue` being private. The save path runs inside a transaction and returns early on bad input without committing. That flow and the Turkish messages don't change. Only the parser behind them does.

A test should parse a fixed set of strings under tr-TR and under an invariant or en-US culture: "12.5", "12,5", "1.234,5", " 7 ", "abc", "" and a negative. It should check that the bulk window's results match the edit window's, with failures giving false and a value of zero. That pins down the shared behaviour, so any later divergence shows up right away.